In the A10D form, loading a parameter set more than once keeps adding to the scan-list channel data. Entries from earlier loads pile up, so the available channels, channel members and specified channels on scan list 1 end up wrong. After a load, the program-key settings also do not follow the receive frequencies that were just read into the channels. Each load should replace the scan-list data completely, and the program keys should match the loaded channel frequencies.

When the parameter strings in A10D_SetPara are parsed, the loop for scan list 0 goes through each character of a string and calls Add on int_AvailableCH_List, int_CHMember_List and int_SpecifiedCH_List. Nothing empties those lists first. Defaults are probably filled elsewhere with AddRange, and a file may be opened later, so a second fill just appends. That is the cause of the duplicates. I clear each list just before its own fill loop. Building new list instances would also work, but other code may hold references to these lists, so clearing in place is less risky. Clearing each list next to its loop also keeps each list bound to the string it is parsed from. The specified-channel loop stops at Length minus 2, and I leave that bound alone.

The channel-info loop reads str_RxFreq for each channel and never tells A10D_ProgramKey about it. Right after the frequency is read, I call updata_programkey with the channel index and the frequency. I still need to check what that method does with an empty or malformed frequency string. Defaults on load failure and the UI refresh are handled elsewhere. A test should load the same parameters twice and check that each scan list holds exactly the parsed digits. It should also check that the program-key data matches each channel's RxFreq after a load.